The loop that turns glTF joint and weight data into Unity BoneWeight entries uses cryptic local names, wIdx and wW, that make the skinning conversion hard to read and review. Rename them so the code says plainly which value is the joint indices and which is the weights. Behaviour must stay exactly the same.

At present the loop over count vertices reads joints[i] into wIdx and weights[i] into wW. It then fills boneIndex0 through boneIndex3 by rounding wIdx.x to wIdx.w with Mathf.RoundToInt, and weight0 through weight3 from wW's components. The logic is correct. The problem is that the short names hide which vector is which, and a swap between index and weight assignments would be easy to miss in review. Naming the locals joint and weight, to match the joints and weights arrays, makes each assignment line read as what it does.

This is only a rename of two locals scoped to the loop body, so nothing outside this method has to change. The existing comment about joint indices arriving as floats from ReadVec4Accessor still applies and stays as it is. There are no new edge cases. The rounding and the component order remain identical. A test, if one exists for skinned meshes, should still confirm that each vertex's four bone indices and four weights come through in order. I expect no new test is needed for a pure rename.